The shared forecast array on Pub is named ForecastDate, but it holds the per-zone old and new temperatures used for prediction, not dates. The misspelling misleads readers of the prediction code. It should be named to match what it holds, consistently wherever it is used.

Pub declares a double array named ForecastDate with 200 elements. The model-data form fills it in pairs from rows 2 and 3 of ModelDataView, and the prediction routine reads entries 2k and 2k+1 as the original and new temperature of zone k+1. The summary comment of the prediction method repeats the same name. "Date" is clearly a typo for "Data", since nothing in the array is a date. Someone tracing how PredictData is derived would reasonably look for date handling that does not exist.

I am renaming the field itself to ForecastData. I prefer that to adding a correctly named alias or only fixing the comments, because an alias would leave two names for one array. Since it is a public static field, every reference has to change together, or the build breaks. That covers the declaration, the two writes and the comment in the form, and the two reads and the doc comment here. I still need to search the rest of the project for stray uses. Behaviour, indexing and array size stay the same, so any prediction test only needs to keep passing against the new name.